The REM screen always shows a forward-flush duration of 20, whatever the stored record says. The forward-flush waste, however, is computed from the stored Duration_Forward_Flush_R. The screen should show the stored duration, so that users see the same value the calculation actually uses.

Today txtREMDurationFFlush is set to the literal "20". The comment above it admits that the forward-flush waste further down reads Duration_Forward_Flush_R from Program.Dr_lvw1. So whenever a record stores anything other than 20, the displayed duration and the computed waste disagree, and anyone checking the arithmetic gets confused. I'll fill the box from the same column the calculation uses and follow the pattern of the neighbouring Frequency_Back_Flush_R line, including its guard on ToString() != null. That guard is probably always true for a DataRow value, but I'm keeping it consistent with the surrounding code rather than reworking it here. If the column is DBNull, the box will show an empty string instead of 20. That is acceptable, since the calculation would not be using 20 in that case either.

The user-input screen has the same hard-coded 20 for txtUIDurationFFlush and needs the same treatment, reading Duration_Forward_Flush. A test should load a record with a non-20 duration, for example 30, and assert that the REM text box shows 30 and that the waste matches that value.